The integration tests need to build metrics services against the real native collector, addressed as CalvaVan.Wrappers.Implementation.CalvaVan. The wrapper should live under that name and still compile and marshal its post and log callbacks correctly, so recorded metrics actually reach the intake.

The settings struct handed to the native side declares its PostCallback and LogCallback fields as CalvaVan.PostCallback and CalvaVan.LogCallback. Those delegate types are nested in the CalvaVan wrapper class. The tests now construct that class as CalvaVan.Wrappers.Implementation.CalvaVan, so it moves into the Implementation sub-namespace. From inside CalvaVan.Wrappers, the bare CalvaVan prefix probably binds to the root namespace, so the old field types stop resolving. I qualify them as Implementation.CalvaVan.PostCallback and Implementation.CalvaVan.LogCallback. That relative form is shorter than a global:: path and avoids a using alias that could collide with the namespace name.

The fields stay as delegates, and the comment about keeping them referenced while the collector runs still holds. Their order and the layout of Context and the interval fields do not change, so marshalling is unaffected. Any other references to the old location still need a look. The tests should confirm that a recorded metric flushes through the native post callback and arrives at the intake.